The aircraft keeps its own copy of the replay logic its base replay object already has. It records position, angles and pending events itself, and it applies position and angles itself on playback. The replay-velocity bookkeeping (last position and time) is also written out in two playback entry points. Any change to what a basic replay frame holds therefore has to be made twice. The aircraft should reuse the shared replay behaviour so it cannot drift from it. Flaps should start at zero rather than -1. The acceleration code should read as one clear choice between hover and normal flight.

Today `RecordReplayFrame` on the aircraft builds an `ObjectFrameAircraft` and fills in `Position`, `EulerAngles` and `Events` by hand. It then clears `PendingReplayEvents` before adding the aircraft-specific fields. That is the same work the base `ReplayObject.RecordReplayFrame` does for a plain `ObjectFrame`. On playback, `SetFrame` writes `transform.position` and `transform.eulerAngles` directly. Both the first-frame path and the per-frame path also set `lastReplayPosition` and `lastReplayTime` just before calling `SetFrame`.

I'll pull the body of the base recorder into a protected `Record(ObjectFrame)` that stores position, angles and pending events into whatever frame it is given. The aircraft then calls `Record(frame)` on its own `ObjectFrameAircraft` and adds its extra fields. I prefer this to overriding the virtual and calling `base.RecordReplayFrame()`, because that would return a plain `ObjectFrame` I'd have to copy out of. For playback, `SetFrame` calls `base.SetReplayFrame(frame)` for the transform. It still needs a look that the base version does only that and nothing the aircraft path doesn't want. `SetFrame` then records `lastReplayPosition` and `lastReplayTime` once. Both callers lose their duplicate lines.

The ordering in the per-frame path matters. The velocity estimate divides `Frame.Position - lastReplayPosition` by the elapsed time, so it must read the previous values before they are overwritten. Moving the update into `SetFrame`, which runs after that computation, keeps the order. In the first-frame path, `Velocity` and `Velocita` are zeroed and `SetFrame` seeds the last position and time as before.

The acceleration block currently computes the forward-flight vector and then replaces it when `Vertical` is set. A single conditional expression says the same thing without the throwaway value, and `Velocity += acceleration * dt` is equivalent. The hover comment stays with the hover branch.

Two field-level changes go with this. `Flaps` defaults to 0 instead of -1. Every code path that reads flaps before anything sets them should be checked, so a 0 start doesn't alter drag or stall speed unexpectedly. I also stop forcing `rigidbody.useGravity = false` in setup. The flight model already adds its own `-g` to the acceleration, so the prefab's rigidbody setting needs checking to make sure gravity isn't applied twice.

Tests should pin down several things. A recorded aircraft frame still carries position, angles and the pending events. Recording empties `PendingReplayEvents`. Replaying two frames yields a velocity from their position difference. The first replayed frame leaves velocity at zero.